After the M-Series logs window finishes gathering logs and is closed, its background reader thread and its telnet session stay alive. Closing the window should end both, so that no session lingers on the controller. The logs test should check this.

Today the logs test builds a CMSeriesLogsForm inline inside the lambda it passes to Answering. It only checks the "gathered successful" message and the downloaded log file for 127.0.0.1. The forms keep a reader thread in m_readThread, and their Dispose does not stop that thread or drop m_currentConnection. So the session outlives the window. The fix goes in the forms' Dispose: when disposing and the thread exists, abort it, disconnect the connection, and join with JOIN_TIMEOUT. The same block goes in each form that has a reader, not just the logs form.

For the test, I need the form instance afterwards, so I hold it in a local before calling Show through Answering. Then I read the private m_readThread by reflection with NonPublic | Instance and assert that IsAlive is false. This relies on the window being disposed by the time Answering returns, which I should confirm. Reflection couples the test to the field name, but that is acceptable for pinning down this behaviour.